After a user switches to a different server or environment in the settings, the app keeps talking to whatever address it used first. That lasts until the app restarts. The silent log-on path also sends the domain where the environment belongs, so it reaches the wrong environment even when nothing was changed. When the server leaves out the resource or user id at log-on, the error text is not what it should be. It comes from looking up a preformatted key rather than a translated "AttributeNotReceived" message with the attribute name filled in. Each call should go to the server and environment it is given, and the error should read properly.

In GetInvoker, the EndpointAddress is built only when endpointAddress is still null. After that it is cached for the lifetime of the instance, as its own comment says. Any later call with a different domain or environment reuses the first address. The silent log-on call passes ORDServiceLocator.AppState.Domain twice, so the environment slot gets the domain. In the log-on handling, String.Format is applied to the literal key "AttributeNotReceived" before translation. That string has no placeholder, so the attribute name is dropped, and the key is looked up as-is with nothing filled in.

I want to keep caching, because it saves rebuilding the address, but tie the cache to its input. So I compute the formatted address from URIString, the domain (or "dummy.org" when it is null or empty) and the environment on every call. I rebuild only when there is no cached endpoint or its Uri.OriginalString differs from that address. Dropping the cache altogether would also work. Comparing strings is cheap and keeps the current object when nothing changed. The dummy-domain substitution stays as it is, so an empty domain still yields a well-formed URI. For the error text, I translate "AttributeNotReceived" first and then format the attribute name into the result. The mock communication class has the same mistake with its "Default" fallback and should get the same fix. The silent log-on call should pass AppState.Environment.

One edge case is whether OriginalString keeps the text exactly as formatted. If EndpointAddress normalised it, every call would rebuild, which is harmless but wasteful. I think it keeps it, but I should check. Another edge case is that a dummy-domain address followed by a real one must rebuild, and the comparison handles that.

A test should swap ORDServiceLocator.WebServiceInvokerFactory for a recorder that notes each endpoint's original string. It should then call ValidateVersion twice on one ORDServerCommunication with two different servers and the same environment. Both addresses should be recorded in order. Afterwards the real factory must be restored.